When a pad is clicked, the handler works out which part of the pad was hit (pause corner, loop corner or the body) by asking the pad up to twice for the same click. The result should come from one reading per click, so the choice between pausing, toggling the loop and triggering rests on a single answer. What each click does must stay exactly as it is today.

Today the MouseClick handler on each Pad ignores anything but the left button and opens EditCue when Control is held. Otherwise it calls p.Corner(e.Location) once to test for a negative result (PauseCue), and, if that fails, calls it again to test for a positive result (ToggleLoop), falling through to Trigger. The location does not change between the two calls, so the second call repeats work. If Corner ever depends on layout state that can shift, such as font sizes or bounds, the two readings could also in principle disagree. I'd rather take one value into a local and branch on its sign. This matches the archive-saving code, where file lengths are now read once into a dictionary and reused for both the total and the per-entry progress, instead of asking FileInfo twice.

I keep everything else as it is. Right-clicks still return early, Ctrl-click still edits, and the order of checks stays: negative pauses, positive toggles the loop, zero triggers. The Return-key handler, drag-drop and context menu are unaffected. A test should click each region of a filled pad and check that the matching action fires: left corner pauses, right corner loops, centre triggers, Ctrl+click edits, right-click fires none of them. Where Corner can be observed, it should be called only once per click.